In the cash form, the currency code box (txtCodeArz) and the current-account code box (txtCodeHesabDarGaryan) still use the code-group system for adminAndSaderatAndVaredat. Other code lookup boxes across the application are being moved to the buy/sell (KharidForush) code grouping. These two should follow, so that their F4 lookups and code validation work against the same code set as the rest of the forms. Otherwise users get inconsistent or missing codes in this form.

In the cash form's designer setup, txtCodeArz is declared as a currency lookup (CurentTypeCode = Arz), and txtCodeHesabDarGaryan is declared as an account lookup (CurrentTypeCode and CurrentTypeCodeInControl = Hesab). Both set CurrentCodesTypeGrohSystemUsed to adminAndSaderatAndVaredat. That property probably decides which group of code definitions the control filters against when the user presses F4 (EditByF4Key is true on both) or types a code. The same property is being set to KharidForush on controls in the Pay, Anbar and Amval forms and in the other Cash namespace, whatever value each had before. This form is one of the holdouts. Its lookups would then resolve against a different code group than the rest of the application.

I'm changing only that one property on each of the two controls. Other properties stay as they are: anchor, name mode, type code, FK_tbl_IvAnbarType and IsSelectCodeGrohi. Setting it in the designer keeps it consistent with how the other forms do it, instead of overriding it at runtime in the form's load code. Any code-behind that assigns CurrentCodesTypeGrohSystemUsed for these controls needs checking, because it would quietly undo this. It's worth confirming that currency and current-account codes exist under the KharidForush grouping, so the lookups don't come back empty. A manual check should open the form, press F4 in both boxes and confirm the expected codes are listed and accepted.